Execution plans are built as plain positional records, so nothing checks their contents when one is created, and their naming does not match the other domain types. I want the plan type to take its values through a regular constructor, the way the channel configuration record now does, so bad input can be refused when it is built. The format and plan hash inputs should also get clearer names. The schedule compiler has to keep producing the same plans as before.

Today the schedule compiler builds its result by calling the `ExecutionPlan` positional constructor with PascalCase named arguments such as `ChannelFormatFingerprint` and `PlanHash`. As I change `ExecutionPlan` from a positional record to a sealed record with its own constructor, in the style of `PlayoutChannelConfiguration`, those parameter names become camelCase. Two of them also get new names: the format fingerprint input becomes `channelFormatHash` and the plan hash input becomes `integrityHash`. Because the call site uses named arguments, it no longer compiles until every name matches. I keep the named style rather than switching to positional arguments. With this many arguments, and several of them strings, a positional call could quietly swap two values if the parameter order ever changes.

The values passed in stay exactly the same. The id is still "plan-" plus the first 32 characters of the plan hash, decisions are still ordered by `AtFrame` and then by `Code` with ordinal comparison, and armed breaks are still built only from entries with a non-zero count. The compiler's behaviour should therefore be unchanged. I still need to check the other places that construct `ExecutionPlan`, such as tests, persistence mapping and deserialisers, because they break in the same way. I also need to check whether the property names stay the same or are renamed too. A test should compile a known rundown and assert that the resulting id, hash, decision order and armed breaks match what the compiler produced before.